The wrapper class in the KSlPruebBD namespace forwards calls to the remote service, and several of its methods are hard to read. Locals are declared up front, far from where they are used. Parameters are copied into extra cast variables that are used only once. EjecutarSQL declares nine numbered locals (pDataIN2 through pDataIN4, pDataOUT2 through pDataOUT4, num through num3) so that each catch branch can repeat the same call. I want these methods to read plainly and look alike, with no change in behaviour: the same calls, the same retry paths, the same return values and the same out values.

The methods I'm looking at all wrap this.com. AS_ApplyUpdates declares obj2 before the try, assigns it inside, and substitutes DBNull.Value when the result is null. BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa each cast their object parameter to object[] into a local such as pArrPrograma2 or pDataIN2. They pass that local once and never touch it again. GenerarRMT also stores the result in num just to return it. EjecutarSQL is the worst case. It declares nine locals at method scope so that the try body, the CommunicationException retry and the TimeoutException retry each get their own numbered set. Apart from the InicializaServer call at the start of each retry, those three code paths are identical.

The cause is simply that every variable was given method-wide scope and its own name. C# lets each try and catch block declare its own locals. So the three EjecutarSQL paths can each use the same objArray and num names inside their own braces. Each path then becomes the same three statements: call with (object[])pDataIN and out objArray, assign pDataOUT, return num. For the single-use casts, putting the cast directly in the argument position removes a name without changing evaluation order. For obj2 in AS_ApplyUpdates, I need to check that nothing outside the try reads it before I move the declaration inside. The part I can see only uses it inside the try, but the rest of the method still needs a look.

I considered pulling the repeated EjecutarSQL call into a private helper, or collapsing the two retry catches into one. That would change the method's shape more than a readability cleanup should. Merging the catches would also need an exception filter or a shared handler, which alters the visible structure of the error handling. I'm keeping the catch layout exactly as it is and only tightening each branch's body. The FaultException and generic Exception catches stay as they are.

On edge cases: the cast (object[])pDataIN still runs inside the same try or catch block in each branch. An InvalidCastException from a bad argument therefore still reaches the same handlers as before. Within EjecutarSQL, the out parameters pDataOUT and pStError must be definitely assigned on every returning path. Each branch still assigns pDataOUT from objArray after the call, and pStError is passed straight through as an out argument. Because each objArray declaration lives in its own try or catch block, the names don't collide.

No other files should need changes, since every public signature stays the same. A test should pin the observable contract. EjecutarSQL should return the service's count and pass through its output array and error string, and it should retry once after InicializaServer on CommunicationException and on TimeoutException. GenerarRMT should return the service value unchanged. AS_ApplyUpdates should still return DBNull.Value when the service returns null.